Two problems, and both show up only on some machines or after some plays. First, on a machine whose culture uses a different thousands separator, the game-over high-score check can mis-read or fail on the saved "60,000"-style text. Second, a sound whose playback fails never frees its slot, so that sound can eventually stop playing altogether. Both should behave the same everywhere.

At game over the code parses HighScore._highestScore with uint.Parse and NumberStyles.AllowThousands, but it supplies no culture, so the current culture decides the group separator. The value is written back with N0 and the invariant culture, so it always has commas. On a culture where the comma is a decimal separator, or where grouping uses another character, the parse can throw or give the wrong number. I want the parse to use the invariant culture too, so reading and writing match. I will also update the comment so it says both directions use the invariant culture.

For sound, PlayFlag[(int)type] counts copies in flight and returns early once it is above 3. me_MediaEnded brings the count down, but me_MediaFailed is empty. So every failed play leaks one slot, and after enough failures that sound type is muted for good. The simplest fix is to have the failure handler call me_MediaEnded with the same sender, which probably also cleans up the player, instead of copying the decrement logic. ExceptionRoutedEventArgs derives from RoutedEventArgs, so passing it through works. I still need to check that me_MediaEnded cannot run twice for one copy, because that would drive the count down too far.